A bot that has no lock checks whether any "Player" is nearby, but then locks onto whatever object is nearest. That can be a non-player. Kills also break when the shooter has already left or been destroyed: the bullet's shooter reference is null, so awarding the score or handing bot ownership to the shooter fails. A kill should still count, and the bot should still die, even when the shooter is gone.

In the lock-on branch, AI_Control first checks sensor.GetNearestByTag("Player") and then assigns lock_tranform from sensor.GetNearest(). If a nearer non-player object sits in range, the bot targets the wrong thing. The fix is to take the transform from the same tagged lookup that was checked. In the hit handling, the owner path calls the AddScore RPC through ScrAmm.player_ref without checking it. The non-owner branch also calls TransferOwnership to player_ref's owner. When the shooter's object has been destroyed, both dereference null. On the owner side, that means PhotonNetwork.Destroy is probably never reached.

I'll guard the RPC with a null check and still destroy the bot. For a non-owner, I'll skip the ownership transfer entirely, since there is no owner to hand the bot to. Player_Control has the same AddScore pattern, so it gets the same guard. ScrAmm compares player_ref.gameObject, which also breaks on null, so it should compare player_ref directly. Tests should pin down three things: a bot locks on to the player even when another object is nearer; a shooterless kill destroys both the bot and the player without logging an error; and a non-owned bot keeps its ownership and takes damage normally.